The PelleRa API wrapper has a few naming and style leftovers that make it harder to read. The JSON helper field is called `jsonUtility` even though it is a `JSONRestServices`. `SetUrl` uses an underscore-prefixed parameter, and `_url?? ""` has uneven spacing. These should be tidied without changing behaviour.

The API class holds a per-instance `JSONRestServices` in a field named `jsonUtility`. `WebRequestAsync` calls `POSTWebService` through it, and `SetJsonDebug` goes through it too. I am renaming the field to `jsonRestServices` so it matches its type. The rename has to reach every use, including `SetJsonDebug` in the other partial file and the POST call here. Otherwise it won't compile.

In `SetUrl`, `_url` becomes `url`, the XML doc param name changes with it, and the spacing around `??` gets fixed. The logic stays the same: null still becomes empty, so `WebRequestAsync` keeps treating the API as uninitialized, and a trailing '/' is still appended when missing. This is a pure rename, so nothing new needs testing. Existing tests for `SetUrl` (null, empty, with and without a trailing slash) should keep passing. Any caller using the named argument `_url:` would break, so I should search for that.